The near-tag talk prompt checks entities against a state value named "Alive". The entity state enum now uses "Normal" for that case and no longer offers "Alive", so the check is out of date. It should test for the normal state, so that living, idle NPCs still show their conversation prompt and markers in the Region scene.

ShowNearTag gates two paths on the entity's CurrentState. In OnTriggerEnter2D it sets showing only when the state equals EntityManager.Entity.State.Alive, the NPC is not aggressive, and dlgController allows conversation and has a dialogue name. In StateChanged the same Alive check decides whether to hide or restore the prompt and markers. The related code elsewhere, such as DialogueController.CanStartConversation and DialogueCollider, now compares against Entity.State.Normal. So "Alive" is probably no longer a member of the enum, which would also leave this file unable to compile.

I am only replacing the enum member in both comparisons and leaving the surrounding conditions as they are. I am not adding a separate check for sleeping or sitting. CanStartConversation handles that through the active controller, and I don't want this prompt's conditions to drift further than needed. I should search the rest of the project for any remaining State.Alive. A test should confirm that a Normal, non-aggressive NPC with a dialogue name shows the prompt when the player enters its trigger, and that a dead entity does not.